Each time a barcode is scanned, the renderer builds a new AudioTrack for the beep and never frees it. After many scans the native audio tracks pile up, and the beep can stop playing or audio can fail elsewhere in the app. Each beep's native audio resources should be freed once a newer beep starts or the scan view goes away, so repeated scanning stays reliable.

Right now PlaySound creates a local AudioTrack named track1. On M and later it uses AudioTrack.Builder in static mode, and on older versions it uses the legacy constructor in stream mode. It writes generatedSnd, calls Play, and then drops the reference. Nothing ever calls Release. AudioTrack holds native resources that the garbage collector frees late or not at all, and the system caps how many tracks can exist at once. So scanning over and over probably uses them up. I can't release right after Play, because the sound plays asynchronously and that would cut it off.

I'll keep the most recent track in a field, m_track. At the start of PlaySound I release any earlier track, since the beep is short and should be done by the next scan. Both branches then store their track in the field. The renderer's Dispose(bool) override also releases the track when disposing, so the last beep isn't leaked when the view is torn down. I could keep one track and reuse it, but the two code paths use different modes, so replacing the track each time is simpler. A test should check that repeated PlaySound calls keep at most one live track and that disposing the renderer releases it.